When a puzzle mini-game has no scroll view of picture fragments, such as the column puzzle, asking for the helper's hint breaks. The picture hint also throws when a visible item is no longer in the fragment list, for example after it has been delivered and destroyed. Hints should work in both cases, and the picture hint should skip such items.

StartHint first runs the base hint. It then walks _scrollViewSystem.GetActiveItems() and looks up each item in _fragments with FirstOrDefault, then calls GetFragmentImage() on the result straight away. A puzzle with no fragment scroll view leaves _scrollViewSystem null, so this walk fails for the column puzzle. In the picture puzzle, a visible item that has already been delivered and destroyed is no longer in _fragments, so FirstOrDefault returns null and the chained call throws. The item itself may also already be a destroyed object, so GetComponent on it is not safe either.

My fix is to stop the coroutine with yield break when there is no scroll view. The column puzzle's own hint then comes from the base call and from elsewhere. For each item I first check whether the item is null, then whether its listed fragment is null, and I move on to the next item in both cases. That keeps the existing behaviour: show the first matching open pivot and stop. A test should ask for a hint in the column puzzle, and in the picture puzzle after a fragment has been delivered, and check that neither logs an exception.